The discount and paid-amount boxes reformat their text with thousands separators. Each handler parses the same text twice and keeps throwaway variables with unclear names like gg and g. This should be tidied so the handlers read clearly, and their behaviour must not change.

Right now tb_Discount_TextChanged and tb_PaidInput_TextChanged each declare a decimal up front (gg, g) only to receive the TryParse output. Then they ignore it and call decimal.Parse on the same text to get parsedValue. That value is written back formatted with "#,0", and the caret moves to the end. The second parse is redundant, because TryParse has already succeeded on that exact string. The stray names make the reader wonder whether the first variable matters. I'll declare parsedValue inline as the out variable and drop both the pre-declared variable and the extra Parse.

Behaviour stays the same. Text that does not parse, an empty box for example, is still left alone. The recursion still stops on the second pass, because the formatted string re-parses and writes back unchanged. A fraction still rounds away. The sibling forms have the same pattern in their TextChanged handlers and carry similar throwaway names. I'll tidy those in the same pass so the handlers stay consistent. A test could type 1234567 and check it shows 1,234,567 with the caret at the end, and check that non-numeric text is left untouched.